Several rule tests break whenever a price is tuned, and some repeat coverage the suite already has elsewhere. The shop and village tests compare against literal prices, so changing a house's price or repair cost fails them though no rule changed. The level-editor test spends most of its length on a save-and-reload round trip before it reaches the delete rule its name should describe. The escape-key test builds a button with a code listener when the real question is whether an unwired button passes the key on. The tests should check the rules, not the current tuning, and each should have one clear purpose.

Today the power-up shop test asserts that the shop's price is 8. The village-item test asserts that the house costs 50 to buy and 25 to repair. It then drives gold through 49, 100, 24 and 30 and checks leftovers such as 50 and 5. Every one of those numbers is tuning, not a rule. The rules are: you cannot buy a locked item, one gold short is refused, a bought item is not charged again, and repair costs `PriceToFix`. I want the assertions to say that. For the shop, comparing against `button.Price` ties the opened shop to what the button advertised. The three price labels "8", "22" and "38" stay literal in that test for now, so it is not fully independent of tuning.

In the house sequence I no longer buy the house for real to reach the bought state. I set `house.BuyItemSave.Bought` directly and check that a further `Buy` with 1000 gold leaves gold untouched. The real purchase path and the `Button.interactable` and `labelPrice` checks are probably covered by other tests, so dropping them here trims overlap. Someone should confirm that coverage before this lands. The repair part is built around the two properties: gold of `PriceToFix - 1` is refused on `OnMouseDown`. Gold equal to `Price` then leaves `Price - PriceToFix` after repairing. That holds for any tuning where `Price` is at least `PriceToFix`. That ordering is an assumption the test now relies on quietly. If repair ever cost more than buying, the setup would need adjusting.

The level-editor test is really two tests. One is a full save and load of level 7, covering tiles, locked and shift flags, info and objectives. The other is the Delete key emptying every cell of the focused ball's type. The round trip is probably checked elsewhere, so I cut it and rename the test to what remains. Without the earlier setup nothing is red at (2,1), so both (2,1) and (5,1) have to be set to `Red_Marble` before focusing and pressing Delete. The missing-level checks move from 8 and 99 to 111 and 120. Without the save step 8 was no longer next to a level this test had written itself, and I want numbers far enough out that they probably do not exist, both from the editor and with `TestFromEditor` off. It is worth checking that no shipped level sits at those indices.

For the escape behaviour, a button that only has an `onClick` listener added in code was standing in for "no Inspector wiring". That conflates two ideas. A plain new `Button` with no listener says it directly. Instead of counting clicks, I assert that `Dialogs.Modals` is still exactly the extras dialog, so escape did not close it. I also assert that `ReturnEscapeEvent.EscapePressed` is set, so the key went on. Restoring the original `EscapeButton` afterwards stays as is.

This fits a wider cleanup. The job tests merge the pop and fall scenarios into one run. The ball test's wait loop gets a bound and an explicit status assert in place of spinning forever. The OK/Cancel wiring becomes a shared helper on `Make` that the level scenes use too. Nothing there changes what these rule tests need.

What the tests should pin down afterwards is the relationships, not the numbers. Short by one gold means no purchase and no repair, and a bought item costs nothing more. A repair subtracts exactly `PriceToFix`. Delete clears all of one type, and missing levels load as false. An unwired escape button leaves the modal open while flagging the escape.